The level-select map script compares every boolean progress flag against a local `true` variable instead of testing the flag itself. Examples are `GLvars.level1won == test`, and `!= test` for the hint text. This local exists in both `Start` and `Update` and adds nothing except noise. It makes the unlock conditions for each island harder to read and easier to get wrong when someone edits them. I want these conditions expressed directly on the flags, with identical behaviour: same markers shown, same hint text logic, same keys unlocked under the same won-level combinations. The same cleanup is wanted across the other game scripts that use this pattern.

Right now `Start` declares `bool test = true` and then checks each `GLvars.levelNwon == test` to enable the matching marker renderer, `ax` through `gx`. It shows `specialTxt` when `GLvars.level1won != test` and enables the selectable spots `b`, `c` and `d` once level 1 is won. `e`, `f` and `g` need levels 2, 3 and 4 all won, and `h` needs 5, 6 and 7. `Update` declares its own `test` and gates each key press the same way. Key "a" is ungated. "b", "c" and "d" require `level1won`, and "e" through "h" require the same triples as in `Start`.

Nothing here is broken. For a `bool`, `x == true` is just `x`, and `x != true` is just `!x`. The problem is readability. A reader has to confirm that `test` is never reassigned before trusting any condition. The repeated `== test` also makes the long conjunctions on the e/f/g/h keys visually dense, and a slip such as `!= test` in one term would be easy to miss.

I'll drop the `test` locals in both methods and write each condition on the flag directly, using `!GLvars.level1won` for the hint text. The code does suggest one alternative: pull the triple conditions into a helper, or loop over arrays of markers and flags. I'm not doing that. It would reshape the method and the serialized field usage, and the goal is a pure simplification that reviewers can check term by term. Keeping each `if` in place, with only its predicate rewritten, makes equivalence obvious.

There are edge cases to watch. The `else` branch that sets `specialTxt.enabled = false` stays paired with the negated check, so the hint still appears only before level 1 is won. The `&&` chains keep their operand order, so short-circuiting is unchanged. This also assumes every `GLvars.levelNwon` field is a plain `bool` and not a nullable or some other type, since otherwise dropping the comparison would change meaning or not compile. The field declarations should get a quick look to confirm that. The comment in `Update` about exactly one level flag being true describes the assignments inside each branch, and those assignments stay as they are.

The same `bool active/test/t = true` idiom appears elsewhere. `instructionScript` tests `GLvars.level1`, `resetIns`, `moved`, `jumped`, `charProg`, `jumpOnBox` and `seen`. `monsterReal1` tests `right`, `left`, `seen` and `attack`. `IsEnd` sets each `levelNwon` from its `levelN` flag, and `monsterReal2` uses level-based health and direction checks. These should get the identical mechanical rewrite so the codebase is consistent, and any other script using the pattern should be found by searching for `== test`, `== active` and `== t`.

A test should pin behaviour, not syntax. For each combination of won flags, `Start` should enable exactly the expected markers and selection spots and toggle `specialTxt` correctly. The cases that matter most are none won, only level 1, levels 1 to 4, and all seven, plus a partial triple such as levels 2 and 3 won without 4, which must leave `e`, `f` and `g` disabled. In `Update`, pressing each key under those states should load the same intro scene, or do nothing, exactly as before.